Tracking-line counts are wrong when the first survey line is very short. A CSV or P190 file whose first line has only a couple of records, followed by another line, shows one tracking line instead of two. Both importers should count every line change.

When reading CSV and P190 input, frmMain counts tracking lines by comparing navinput(npoints).line with navinput(npoints - 1).line. It bumps ntrack on a mismatch, and in the P190 path it also reports progress. That comparison only runs when npoints > 2, so a line change at index 1 or 2 is skipped. If the first line ends after its first two records, the switch to the next line probably lands on one of those indices and is never counted. The existing P190 test hides this because its first line has 4 records. The only real need for a guard is that npoints - 1 is a valid index. Lowering it to npoints > 0 keeps that bound and drops the arbitrary offset. I change both copies, the CSV one and the P190 one, so the two paths stay consistent.

For tests, I reuse the CSV fixture from TestData.WriteCsv with a 2-record line followed by a 5-record line. I drop its first three lines, probably the header, and assert that Ltrack reads "2". I also shrink L1 in the P190 test to 2 records so the same edge case is covered there.